The test base's Stock helper parses the "Def=count" stock string itself and calls HostWorld.Stock once per entry. Stock parsing should live in one place, with the host world taking the whole list of stock entries at once. That keeps the tests consistent with any other callers that stock a dispenser the same way.

Today Stock splits the string on spaces, splits each part on '=' (twice, once for the def name and once for the count), runs int.Parse on the count, and calls HostWorld.Stock(dispenser, name, count) for every entry. So the test fixture carries its own little parser for strings like FullStock, "RawRice=40 RawPotatoes=20 Meat_Cow=30 EggChickenUnfertilized=4". I want the host world to take the entries as they are and do the parsing itself. The helper then just splits on spaces and hands the array to HostWorld.Stock(dispenser, string[]). That gives one shared interpretation of the format instead of a copy in the tests.

This needs a HostWorld.Stock overload that accepts the entries, or a reworked one. It has to reproduce the current behaviour: name before '=', integer count after, one stocking call per entry. I should check that other callers of the old per-item signature still compile. Tests should pin down that FullStock still stocks all four items with the right counts. A malformed entry probably still ought to throw, as int.Parse does now.